The envelope compliance form (NRCC-ENV-01-E) writes three values wrongly. Section B never fills in whether lighting is required, so that field is always left at its default. Overhang rows in Section K report the projection as the smallest of the overhang depth and its left and right extensions, when the form expects the overhang depth itself. The area-weighted SHGC and VT totals are forced to "complies" for any project with 150 or less of vertical fenestration moved, but that relief should apply only to tenant projects. Reviewers see wrong compliance results, so all three need to be correct.

In the Section B block I set the conditioned-floor-area range and the component-applies flags for doors, fenestration and floors. The slot right after the floor-area range, Item4, is never assigned. The form already has a value that says whether lighting is required, LightingRequired, so I assign it there next to the other Section B fields. I still need to check how LightingRequired is computed and that its type matches what Item4 expects.

For overhangs I compute the projection factor from depth, distance, both extensions and window height. Separately, the reported depth is Math.Min of Depth, LExt and RExt. That mixes the side extensions into a field that should hold the projection depth. A short extension then makes the projection look smaller than it is. I report overhang.Depth directly. The projection factor call stays the same, because it already uses the extensions where they belong.

The SHGC and VT totals are the main behaviour change. KCalcVertSHGC05 and KCalcVertVT05 are now true whenever verticalMoved is 150 or less, whatever the build type. I add a check that Building.BuildType is BuildType.Tenant to both conditions, so other projects fall back to List.AVFS.Complies and vTComplies. The per-window not-applicable markers inside the verticalMoved <= 150 branch stay as they are, for every build type. The comment above that branch says the totals are forced to comply in that range, which will no longer be true in general. I reword it so it says only tenant projects get the forced totals. I want the SHGC and VT conditions to match each other, and I check the operator precedence in the VT ternary so the whole and-expression is what picks the true branch.

Tests should cover these cases. A non-tenant project with verticalMoved at or under 150 and a failing average should report non-compliance for both SHGC and VT. A tenant project in the same state should still report compliance. The boundary at exactly 150 should count as within the range. An overhang with extensions shorter than its depth should report the depth. Section B Item4 should match the lighting-required state.